The construction tests cover no decorations, and none of the "not connected" warning icons that appear while time runs. Placing a decoration such as a Bench should register it once with both the construction and terrain managers and charge the player once. A lone stand and a fuel storage left unconnected should raise their warning icons once the clock runs. Without coverage, a broken decoration prefab or an icon missing from the test scene could go unnoticed.

Today the test scene builders declare tracking-icon prefabs piecemeal. Each part of the game has its own list, so supplies, passengers and flights each add the icons they happen to need. Most entries carry only TrackingIcon and TooltipPointerHandler. ExternalRoadsLoader.m_notConnectedToSupplyNetwork is not wired to the icon prefab. No decoration prefabs are registered at all. That is probably why decorations and these icons are untested. I'll gather every icon the code loads into one table under a shared path, each with TrackingIcon, TooltipPointerHandler and ToolTipDescription, and drop the per-part copies. I'll point the loader field at the loaded prefab rather than a scene object. Decoration prefabs come from the DecorationsCommon settings table rather than being listed by hand, so new decorations are covered automatically.

Two tests pin this down. The first places a Bench on owned land with a starting balance of 1000. It checks that both ConstructionManager.GetObjectEditor and TerrainManager.GetDecoration return the object, that the balance ends at 800 (charged once, not twice), and that no errors are logged; joining the errors makes failures readable. The second enters build mode and places a SmallStand and a FuelStorage far apart so neither connects. It leaves build mode and waits an in-game hour, bounded by a step limit. Then it asserts that some TrackingIconGroup holds RampIsNotConnectedIcon and some group holds NotConnectedToSupplyNetwork.